On the sign-up "What's next" screen, the buttons for going to the Choose FI screen and to the banking center do nothing, because the view model's commands never get created. Both buttons should navigate when clicked, so users can finish sign-up and move on.

WhatsNextViewModel has an empty constructor. It declares backing fields such as _IGotoBankingCenter, and GotoChooseFICommand and GotoBankingCenterCommand are documented as the navigation commands, but nothing ever assigns them. The bindings in the view probably resolve to null, so clicking either button does nothing. I'll build both commands in the constructor as DelegateCommand<object> from ManagedCommon.Commands. Each one wraps a handler, OnGotoChooseFICommandExecuted and OnGotoBankingCenterCommandExecuted. I still need to check that both handlers exist with an object parameter and contain the real navigation logic. I'm not adding a can-execute predicate, which matches the sign-up base, where CanMoveNext and CanMovePrevious simply return true.

I prefer constructor assignment to lazy creation in the getters. It is simpler, and it guarantees the command is ready before the binding reads it. I also have to confirm the property setters raise change notification, or at least that assignment happens before the view binds. A test should create the view model, assert both commands are non-null and can execute, and check that executing each one calls its handler.